Display-state requests sent through Apli_Data.ParamControl do nothing today: it returns 0 no matter which BL_PARAMCONTROL operation is asked for. Hiding or showing an entity has no effect, and material changes such as transparency, and their resets, are dropped. Show and hide should act on the entity and everything under it. Material changes and resets should be remembered. Draw-only operations should still be accepted without error.

Right now ParamControl takes nTopEntyId, nModType, nSet and several output pointers, ignores them all and returns 0. Callers believe the request worked, but nothing changes. I plan to switch on nModType. SHOW and NOSHOW go to VenusViewer.VVL_Entity.Show and NoShow, passing 1 so the change reaches the entity's children as well. MOD_MAT stores nSet through VenusEngine.VenusStore.Keep under a key of "material/" plus the entity id, so material state lives with the engine and not in the bridge. RESET_MAT and RESET_CLEARMAT both store null under that key. I still need to check that Keep with null really clears the entry. Any other type, such as draw-only operations, falls through and still returns 0. Returning -1 there would break callers that send those requests as a matter of course. pGet, hMem, pBox, pList and pData are left untouched.

I am also taking the GetCopyData and GetLocateData stubs, which only return -1, out of this part of the partial class. Their callers still need them defined somewhere, probably in another partial file, and I should confirm that. Tests should check that SHOW and NOSHOW change visibility for both the top entity and its children, that MOD_MAT stores nSet under the expected key, that both reset types clear it, and that an unhandled type returns 0.